Boxes can push unsolicited events to the simulated cloud, but the manager ignores some of them. When a box reports a new location, GetBoxLocations keeps returning the old one. When a box reports a state change, GetBoxStateLog does not record it. Box-originated location and state events should update what the manager returns, so that clients see where boxes are now and when they went offline.

Right now a box's location only comes from its registered cell data. The existing test already checks that the latitude, longitude and address match the cell record. The state log only gets entries from manager actions such as RebootBox, which logs Offline and then Online. So the simulated cloud probably drops "location" and "state" events that a box pushes through its control channel. Those events are how a real box reports movement and connectivity, so the fix belongs where control events are dispatched. Polling or re-deriving state somewhere else would be the wrong place.

The reported location should replace the stored one, not sit next to it, so GetBoxLocations should still return a single entry for that box. A state event carrying value 2 should append an Offline entry to the log after the reboot's Offline and Online entries, keeping them in chronological order. I still need to check how the numeric state maps onto BoxConnectionState. In the tests, I extend the location test to send a "location" event to 300000001 and expect exactly one result with (31.2, 121.5, "Dock 4"). I rename the reboot test to cover state changes and expect Offline, Online, Offline.